Upgrading a project across several versions leaves some server event handlers with wrong or half-upgraded headers. A report's Cell_Rendered header ends up with a doubled closing parenthesis and no longer compiles. A PHP Row_Deleting handler that takes its row by reference keeps its old array parameter. User_LoggingIn with a by-reference password never gets the nullable password type. An ASP.NET Routes_Add script is renamed to Route_Action but its body is not rewritten. Upgrades should produce current, compilable headers for these events, so users don't have to fix generated code by hand.

The converter rewrites event headers step by step, one version bump at a time. Each step does a literal string replace or a regex on sScriptCode and picks the branch by comparing sScriptName. That style breaks quietly: if a step's search text doesn't match exactly what the earlier steps produced, nothing is replaced and no error is raised. The handler is simply left stale.

Four things are wrong. In the Cell_Rendered branch, the search text stops just before the closing parenthesis, but the replacement text ends with ")". The original parenthesis stays, so the header ends in "LinkAttrs))". I'll drop the stray parenthesis from the replacement. For PHP, the Row_Deleting step searches for "Row_Deleting(array $row)". A handler written as Row_Deleting(&$rs) probably reaches this step as "array &$row", so it never matches; the search has to include the ampersand. User_LoggingIn has the same problem with its password: an old handler that takes $pwd by reference probably arrives as "string &$password". The nullable step must search for that form and keep the reference, giving "?string &$password". I'd rather match what the earlier steps actually produce than make the replaces looser with regexes. The other headers are literal replaces too, and an exact match keeps each step predictable.

The Route_Action case is different. When the script is renamed, only the XML attribute is set to "Route_Action". The comment there already says that the v14 step in the same pass and the later blocks look for "Route_Action", but they test the local sScriptName, which still holds the old name. Updating sScriptName right after setting the attribute lets those blocks run within the same conversion. The alternative is to re-read the attribute in each later check, but that would scatter the fix. The other rename in that block, ApiController_Action to Api_Action, sets only the attribute, and it probably needs the same treatment; I'll check whether any later block tests for Api_Action.

For edge cases: a Row_Deleting handler that never used a reference won't be rewritten by the new search text. I should check whether an earlier step can still produce that form and, if so, whether a second replace is needed. The User_LoggingIn change keeps the by-reference password, because the upgraded signature in the tests keeps it.

Tests should run a full multi-step conversion rather than a single step, because the bugs only show up when the steps are chained. The cases are: a PHP project from 20.0.1 to 26.0 where Row_Deleting(&$rs) must start with "function Row_Deleting(BaseEntity $row): ?bool {" and User_LoggingIn must get "?string &$password"; an ASP.NET project from 17.0 to 19.0 where Routes_Add becomes Route_Action with an IEndpointRouteBuilder app parameter and app.MapGet; and a report from 10.0 to 11.0 where the Cell_Rendered header ends in "Attributes LinkAttrs) {". The tests need the Script helper in HostTests to be callable from another test class.